The door rotation script currently exposes a public Transform field that can point at some other object, which is confusing and error-prone in the inspector. The script should always rotate the object it is attached to. This keeps door setup simple and predictable.

Right now door_rot has a public Transform T. Refresh fills it in with its own transform when it is null, records the default local rotation once, and then sets T.localRotation to that default rotated by state times angle around axis. Because T is public, a scene can assign it to an unrelated object, and then the component drives a transform it isn't attached to. That indirection adds nothing to the normal use, so I'm removing the field and using transform directly, both for capturing defRot and for applying the rotation. I'm dropping the null fallback along with it.

Any door prefab or scene that assigned T to a different object will now rotate its own GameObject instead. The other files changing alongside this one probably include those setups, where the script needs to sit on the hinge object itself. Serialized T values simply go away. A test should check that Refresh rotates the host transform relative to its starting local rotation, and that defRot is captured only on the first call.